The test harness for the game server leaks temp folders. Each simulated "new device" makes its own temporary player directory, but cleanup deletes only the last one. Every player directory a test creates should be removed when the game fixture is disposed.

Right now `Game` sets `DataDir` to a fresh `Directory.CreateTempSubdirectory("player-")` at construction. `NewDevice()` replaces it with another temp subdirectory. `Dispose()` deletes only the current `DataDir`, so any test that switches devices leaves the earlier folders behind in the temp area. I could track every folder in a list and delete each one. It is simpler to create one temp root per `Game` and put every device folder inside it under a unique GUID name. Then a single recursive delete of the root cleans up everything, whatever the number of devices.

The constructor then calls `NewDevice()` so that the first device follows the same path as later ones. `DataDir` stays a public string, so callers are unaffected. One edge case is that `Run` probably reads `DataDir` when it starts the client, so the nested path has to work there. That still needs a look. A test should call `NewDevice()` a few times, dispose, and check that the root and every device folder are gone.